In the built scenes, three things don't work the way the game should. In a criminal level, hitting AI cars costs the player nothing, so the player never crashes. The player's bullets do nothing to the criminal. The settings screen lets both control toggles, or both position toggles, be on at once. The wanted result: AI contacts cost health unless the shield is up, a bullet hits an unshielded criminal the way a ram does and then disappears, and each toggle pair acts as radio buttons.

The scene builder sets up the player car (kind 0) with a collectibles system, a shield and a bullet spawn point, but it adds nothing that reacts to collisions with AI cars. So playerHealth only changes when a test sets it by hand. The bullet prefab gets only a Rigidbody, so a bullet bounces off the criminal and stays in the scene. In the settings panel, the four toggles are direct children of the settings object and have no ToggleGroup. Only the listeners calling updateControlToggles and updatePositionToggles are meant to keep them consistent, and the menu test now checks that tapping PositionLeft twice and tapping ControlTilt leaves exactly one toggle of each pair on.

The new PlayerCarHealth and Bullet behaviours carry the game logic, so here I only attach them. PlayerCarHealth goes on the car in the kind 0 branch, next to the collectibles system. Bullet goes on the bullet prefab before the Rigidbody is added, and bulletPrefab still holds that Rigidbody. For the toggles, I place each pair under its own ControlGroup or PositionGroup object with a ToggleGroup, and assign group on each toggle inside the existing loop. I could make the update callbacks enforce exclusivity instead, but ToggleGroup is Unity's built-in radio behaviour and stops a second tap on the same toggle from turning it off. One thing still needs a look: Tgl's third argument sets the initial isOn, so each group should start with exactly one toggle on, and ControlButtons and PositionRight stay the defaults.

Tests should check that repeated cop contacts lower the PlayerHealth slider and raise PlayerHitHud, and that the shield blocks these contacts. They should also check that a bullet hitting an unshielded criminal lowers its health slider, while a shielded one is unharmed until shieldTime has passed. Finally, they should check the radio behaviour in settings.